When a date falls in the first calendar year of a local time zone's adjustment rule, the daylight-saving adjustment is skipped. Such dates are never advanced or reverted as they should be. Dates in a rule's starting year should get the same daylight adjustment as dates in its later years.

In the DateTimeExtensions adjustment path, I take the calendar year of the value with CalendarHelper.YearOf. I then pick the first entry from TimeZoneInfo.Local.GetAdjustmentRules() whose year range contains it. The lower bound is strict, year > x.DateStart.Year, so a value in the rule's start year does not match that rule. It may even match an earlier rule whose DateEnd.Year covers that year. Either way the later test, value > adjustmentRule.DateStart && value <= adjustmentRule.DateEnd, fails and no adjustment happens. The existing comment describes this as intended, but it is the bug.

The fix is to make the lower bound inclusive, year >= x.DateStart.Year, and update the comment. The precise DateStart/DateEnd check stays as is, so widening the year filter only lets the right rule through. One edge case is a year shared by the end of one rule and the start of the next. FirstOrDefault then returns the earlier rule, and the inner check may reject the value, so that boundary probably deserves a look. A test should use a date just after a rule's DateStart, in its first year, and confirm it is adjusted.